The AK expectations in the gun tests leave out the trigger group. For the 7.62x39 AK build, and for the AK template gun from the maker who sells "AK and shotgun parts.", the expected part trees list barrel, muzzle device and (for the template) magazine, but no trigger group. The AK does take one, mounted on the base part. The tests should expect it, at the right mount offset, so a missing or misplaced trigger group gets caught.

Two AK rows in the theory data are affected. The caliber case for "7.62X39" (Caliber.Diameter.cal762x39) expects part 302 on MNT_Barrel of 301 and part 307 on MNT_MuzzleDevice of 302. The maker template case ("thumb_summit", price "$979.00") expects those same two plus 306 on MNT_Magazine of 301. Each tuple reads as part id, parent id, mount point name, then local offset. Neither row has a trigger group, so the test passes even if the AK assembly has no trigger group or puts it somewhere wrong. I'll add part 308, parented to 301 on MNT_TriggerGroup, at offset (0, -1.181f, -1.181f), to both rows. I'm using the same value in both because it is one mount on the same receiver, and the tests should pin the id, the parent and the exact offset.

I'm not adding a separate test just for the trigger group. These theories already compare the whole expected part list, so extending the existing rows fits how the file works. I need to check that 308 is really the AK trigger group in the data the tests load, and whether the comparison cares about order. If it does, putting 308 at the end only works if the assembler produces it last. The 5.45x39 and other platform rows stay as they are.